The MLUT editor's CDL panel no longer builds against the current UIStudio and GuiLib libraries. Its layout code still refers to old member names for the CDL parameter types (Slope, Offset, Power and Lift, each for R, G, B and Master) and for the panel border style, and the libraries no longer provide them. The editor should compile again with the same visual result and the same behaviour: each grid button tied to the correct CDL parameter and channel, and the panel keeping its border. This matters because nothing in the editor can be built or tested until it does.

The layout routine for the CDL content panel sets up sixteen grid buttons. Each one is given a CDLType value from Sony.CamEditor.GUI.UIStudio.CDLParaType, spelled in the Type_Slope_R / Type_Offset_M style. The panel's FormBorder is set to GuiLib.ControlBorder.ALL. These are the members the code no longer compiles against. The enums the libraries expose now probably use the CDL_SLOP_R / CDL_OFFSET_M style for parameter types and HasBorder for the border, and I need to check that against the enum declarations before relying on it. Because this is designer-generated layout code, the form designer will also refuse to open the control until these references resolve.

The fix is to point every assignment at the member that means the same thing. The pattern is regular: Slope, Offset, Power and Lift each cross with R, G, B and M. One trap is that the slope members are spelled SLOP rather than SLOPE, so m_SlopRBtn gets CDL_SLOP_R and so on. That matches the button field names, so I keep the spelling instead of "correcting" it. I could add aliases in the enum or an extra conversion layer, but that would keep two vocabularies alive. Other editor code is moving to the same names anyway: the preview-curve switch now cases on CDL_SLOP_R, CDL_LIFT_G and the rest. Using the enum's own names keeps the layout and the drawing code in agreement.

The main risk is a silent mix-up and not a compile error. A button given the wrong channel or the wrong parameter would still build. It would then draw the wrong preview curve or edit the wrong value, because the preview switch draws the curve for whichever parameter type the button holds. So I go through all sixteen buttons one at a time and match each field name to its member: R to R, G to G, B to B, M to M, and the parameter kind as well. For the border, I need to confirm that HasBorder draws the same full border ALL did, so the panel looks unchanged. FormStyle SIMPLE and the resource-driven placement through ApplyResources stay as they are.

Related files need the same treatment. The editor's main code moves CDLMonifyState to CDLON and CDLOFF, the empty vector style to VECTOREMPTY, the Cineon log state to CineonLog, and the Quantel file type to QuantelLUTFile. The preview control drops using directives it no longer needs. Any other place that uses the old CDLParaType or ControlBorder names still needs a look. A single leftover name keeps the whole editor from building, so I search the solution for the old spellings after the edit.

For tests, building is the first check, but it says nothing about the mapping. A test should construct the CDL panel and check that each of the sixteen buttons holds the parameter type its name implies. It should also check that the sixteen values are all different, which catches a copy-paste duplicate. A second check should confirm that the content panel's border is HasBorder.

Constructing these controls under the test runner probably needs the warning and property XML files next to the startup path. The test setup copies those files into the test host's folder once, so the panel test should make sure that step runs before the panel is built.